Two problems in the DesignLogic door editor. When the editor opens with a hardware category already chosen, the hardware type list stays empty until the user picks a different category. A category without a dedicated list also offers only "None" and a placeholder "Template", not its real types. Separately, applying the lock state rewrites the lock button's caption and colour even though the button has its own routine for that, so two places can disagree. The type list should be right from the start, and the button should have one owner.

When the lock state is applied, the code enables or disables gridDlDoorForm and panelDlButtons. It also sets btnLockUnlock's Content to one of two fixed captions and its Background to one of two hex colours, #F39C12 or #E74C3C. The button has its own routine for this, so that block duplicates it and can overwrite whatever that routine chose. I am removing the block and leaving a comment that points to where the caption and colours are handled. The enabling of the grid and panel, and bringing the DesignLogic tab forward when locked, stay as they are.

The type list is filled only inside the anonymous SelectionChanged lambda on cbDlHwCategory. The category is selected before that lambda is attached, so the event for the first selection is never handled and cbDlHwType starts empty. Reordering so the handler is attached before the category is selected would also work, but the selection happens in other code that I would rather not touch. Instead I am storing the lambda in a named SelectionChangedEventHandler, attaching it, and calling it once straight away with cbDlHwCategory and a null EventArgs. This holds only if the body never reads e; it reads cbDlHwCategory.SelectedItem and does nothing when that is null. I also need to check that setting cbDlHwType.SelectedIndex to 0 this early doesn't set off handlers on the type box before their state is ready.

In the default branch, the hardcoded "Template" becomes the result of GetTypesForCategory(cat), still after "None". I should confirm that it copes with any category name it receives. A test should pin down three things. With a category preselected on open, the type list is filled, begins with "None" and has index 0 selected. An unlisted category lists "None" followed by GetTypesForCategory's types. Toggling the lock leaves the button's caption to its own routine.